The semicolon-separated decimal lists on our entities, such as cur_cost in Exd, are parsed using whatever culture the machine runs under. On a machine whose decimal separator is a comma, "12.50" can read wrongly. Stored values use a dot, so parsing should give the same numbers on every machine.

The cur_cost getter splits the string on ';' and drops empty pieces. It maps blanks and "?" to 0, then calls decimal.TryParse(s, out var n), falling back to 0 on failure. That TryParse overload uses the current thread culture. Under a culture with a comma decimal separator, a dot-formatted value may be misread or rejected and silently turn into 0. Nothing signals the error, so the totals are just wrong. The stored strings are culture-neutral, so the parse should be too. I'll pass NumberStyles.Number with CultureInfo.InvariantCulture. Setting the thread culture globally would be the wrong fix, because it reaches well past these getters. NumberStyles.Number keeps the sign, whitespace, decimal point and thousands handling that the default overload allows.

The same lambda pattern is repeated across many entities: Hrs member_dep and notch, Inc amt, Exd amt, std_amt and vat, and Cshbst bst_amt_ext. Each of these needs the same change, plus the System.Globalization using. The doc comments that mention "current culture" need rewording. A test should parse "12.50;?;abc;;3" under a comma culture such as de-DE and expect [12.50, 0, 0, 3].